The shared utility library we depend on is now called RenvarelLib, and it no longer uses the DmcLib namespaces. The screens code and the rest of the solution still reference DmcLib, so they will not build against the renamed library. Everything should compile against RenvarelLib, and logging, threading and WPF threading helpers should work exactly as before.

This screen file imports DmcLib, DmcLib.Logging, DmcLib.Threading and DmcLib.Wpf.Threading. In the image-export catch block it also calls DmcLib.Logging.EventLog.LogError with a fully qualified name. Once the library's namespaces become RenvarelLib, every one of those references breaks. The fully qualified call breaks along with the usings, so rewriting the usings alone would leave a compile error. The fix is a plain namespace rename. I keep the same type and member names, and the log message text and format arguments stay exactly as they are.

The rename has to cover the whole solution at once, or the build stays broken. That includes the Database.Engine models, the Communication.Engine driver, Parameter.Engine, Ixbeza.App and FenriRix.Core's Session base class. It also has to cover the different forms these references take: using static imports of EventLog and EventHelper, EventLog aliases, and inline qualified names. Project or package references to the library probably need updating too. My check is a clean build of the solution and a search that finds no DmcLib left anywhere. I also want to confirm that a failed image export still writes its error through EventLog.